The backup library code calls library methods that have unreadable hash-like names, such as `__n2dac357de51c035f01da31cd`. This makes the restore logic for tracks and playlists hard to follow and review. These calls should use clear, descriptive names that state what each operation does, with no change in behaviour.

In this file, the backup restore loop resets each track's total tracks and total discs to -1 and sets its modified time. It then asks the library for the track's position and uses that number in ReplaceTrackId. For music playlists, it looks up an existing playlist by name (method_0). If none exists, it zeroes the id with method_7(0uL) and adds the playlist to the library. All three library calls go through opaque `__n…` members. I am giving them names that match what they do: IndexOf for the position lookup, GetByName for the name lookup, and Attach for adding the playlist.

This is a pure rename, so semantics have to stay identical. In particular, GetByName must still return null when no playlist matches, because the null check depends on that. The library class's declarations and every other caller need the same rename. One example is the backup task's OnRun, which should call Save. Related files that qualify PlaylistKind with Syromex.iTunes can drop that qualifier. A test should confirm that restore still remaps track ids and attaches missing music playlists with a zero id.